When someone cancels the database password prompt, the app has to come back cleanly: the open attempt fails, the main window is usable again, and a later open asks for the password again, repeating until it is right or cancelled.

Right now cmdOK_Click and cmdCancel_Click set Canceled and then call Me.Hide(). Run relies on hiding to end Me.ShowDialog() and then reads txtPassword. Hiding a modal form from inside its own loop is an indirect way to end it. It probably leaves the modal state, such as the disabled main window, less tidy than a normal close, and frmGetPassword.DefInstance is shown again and again. The supported way to end a modal dialog is to set Me.DialogResult (OK or Cancel). ShowDialog then hides the form, returns, and restores its owner. The form is not disposed, so txtPassword stays readable afterwards. I will keep the Canceled flag, since Run probably still checks it, and update the comment above ShowDialog to match.

The test should cover three prompts in a row: Cancel, then a wrong password, then the right one. OpenDatabase should return False after the cancel and True at the end. frmMain.Enabled should be true after each call. cmdOK should be disabled while the text box is empty on every prompt. The clicks should be posted with BeginInvoke once the dialog becomes visible, so they run inside the dialog's own modal loop the way a real click would.